A level timer placed in an arena only works for the first round of a match. After it counts down to zero, the next round starts with nothing left on it. It does not count down again from the time the level designer set. Each round should begin with the timer's full configured time and show that count again. It should then run out normally, so levels that rely on a timer behave the same in every round.

LevelTimer registers itself with Level as a start handler and as a resetable at startup. At that point it also grabs its child TextMesh and clears the text. OnLevelReset sets Enabled to false and clears the text, but it never touches RemainingTime. The designer's value in RemainingTime therefore gets consumed during the first round and stays at zero or below. When the next round's start handler enables the timer again, there is nothing left to count. The fix is to remember the configured value once, during the same setup that registers the handlers, in a private startTime field. OnLevelReset then restores RemainingTime from it. Capturing it when the object wakes up is the right moment, because the designer's value is in place by then. StartTimer(float time) exists and probably sets the time explicitly. I'd rather not rely on every caller passing the time in, though, since a level's scene only configures RemainingTime.

The test builds a timer under Level.Instance with the object inactive. It adds the MeshRenderer and the child TextMesh first, then sets RemainingTime to 2 before activating the object, so the capture sees 2. It runs until the first round's timer hits zero, wins a round, and waits for round two to enable the timer. It checks that RemainingTime lies between 1 and 2 and that the text reads "2". It also checks the timer runs out again within the frame budget, with no errors logged.